This form's code-behind has built up naming mistakes and dead code that make it harder to read and maintain. The thumbnail field is misspelled. The method that empties the image grid has a misleading, misspelled name. Some locals are never used, such as FileInfo objects and a drive count. Some calls are redundant, such as calling ToString on strings that are already strings, and the region label says "double click" when the handlers inside are single-click handlers. I want this cleaned up without changing any behaviour. The grid filling, ICL saving, drive detection and preview should all work exactly as they do now.

The form keeps the current thumbnail in a field spelled `_thumbnamil`. Both the drag-drop loader and the open-file-dialog loader assign it from `img.GetThumbnailImage(32, 32, null, IntPtr.Zero)`, and the row-filling code reads it into the `ColIcon` cell in two places. The method that resets `_index` and empties the grid is called `InitDataGrideView`. It isn't really an initializer: it runs from `btnDel_Click` and after a successful save when the user accepts the clear prompt. So its name should say that it clears the grid, and the "Grid" spelling should be fixed at the same time.

Several things do nothing. Both loaders build a `System.IO.FileInfo` named `fileInfo` that is never read; the size actually comes from `img.Width` and `img.Height`. The drive-scanning code computes `totalCnt = dvInfo.Count()` and never uses it. In `btnSave_Click`, `txtPath.Text`, `lbl54.Text`, `txtFileName.Text` and `lblicl.Text` are already strings, so calling `ToString()` on them only adds noise. The `@file` in the FileStream constructor is a verbatim identifier prefix on an ordinary variable name, and it can be plain `file`. The preview handler creates `selectedRow`, which is never used, and copies `_selectRowIndex` into `selectedRowIndex` for no reason, so I'll index with `_selectRowIndex` directly.

I'm limiting this to renames and removals inside this one file rather than restructuring anything. The two loaders share duplicated logic that could be pulled into a helper, but that changes control flow and belongs in a separate change. I'll rename `dLeft` to `dRoot`, because the comment above it already describes it as the path's root (a drive like "E:\" or "/"). I'll rename `bmp1` to `bmp` because there is only one bitmap. The region markers "cell double click" become "cell click" because the handler inside is `dataGridView1_CellContentClick`. I'll keep the handler names themselves as they are, since the designer probably wires them by name and renaming them would mean editing generated code.

Since these are private members, the renames should stay inside this file. Still, I need to confirm that nothing else refers to `InitDataGrideView` or `_thumbnamil`. The most likely places would be the designer partial, or reflection, or string-based lookups. Removing the `fileInfo` locals is safe only if their constructors have no side effects that matter. The `FileInfo` constructor doesn't touch the disk for existence, but it does validate the path string. The paths here come from drag-drop data or `ofd.FileNames`, so they're real paths, and a later call, `Image.FromFile`, would reject a bad one anyway. The same reasoning covers `dvInfo.Count()`: it only reads the length of an array.

I'll keep the comments in `btnSave_Click` and the bitmap code unchanged, because they describe behaviour that isn't changing. That includes the example output "E:\cn1\advert\54_promo.icl", the root check, and the ClientSize note. The `filesizeLimit` comparison, the MessageBox captions and the dispose-in-finally pattern also stay exactly as they are.

No new tests are needed for behaviour, but the checks should confirm that nothing moved. The project must still build with no remaining references to the old names. Loading images by drag-drop and through the dialog should still put the 32×32 icon, the file name, the size and the full path in the grid. Saving should still produce the same file name and content. The delete button and the post-save clear prompt should still empty the grid. Clicking a row should still show the preview with the zoom and stretch settings taken from that row.